When the tool-calling loop runs out of rounds while the model is still asking for tools, the final fallback request is sent with the same options, so the model can ask for tools again. That leaves no usable text answer. The last request should force a plain text reply.

The loop lets the model make up to ten rounds of tool calls. If the completion is null, or it still carries ToolCalls, the code sends one more request through AzureOpenAIChatBalancer.Current.CompleteChatWithDeploymentAsync. That request reuses the same chatCompletionOptions, so the tools are still offered and the model is free to answer with more tool calls. Nothing runs after that request, so we end up with a completion that has tool calls and probably no content.

I will set chatCompletionOptions.ToolChoice to ChatToolChoice.CreateNoneChoice() for this one call only. Tool choice "none" keeps the tool definitions in the request, so the model still has context for the tool messages already in the conversation, but it must reply in text. I could remove the tools from the options, but that would change a shared object, and the history may still need those definitions. Building a fresh options object would mean copying every setting by hand. The options object is probably reused by callers, so I save the previous ToolChoice and restore it in a finally block, which covers both cancellation and exceptions. Handling of finalResponse.Completion and finalResponse.Deployment stays the same.

A test should check two things. First, the request after the limit carries a "none" tool choice. Second, the caller's options keep their original ToolChoice afterward, even when that request throws.